The after-end-anchor restriction reports a constraint violation whenever an end anchor departure exists, even when the stop departs on time or early and no cost is incurred. Early or punctual departures can also feed a non-positive delay into the cost formula. Violation counts should reflect real lateness only: a stop that departs at or before the end anchor departure should cost nothing and not be counted. This keeps reports and auto-filtering from flagging routes that are actually fine.

Today the cost helper computes the delay as the holder's departure time minus `endAnchorDeparture`, caps it at `maxLateDeviationMillis`, and then runs it through the weighted exponential. Nothing guards the case where the delay is zero or negative, so an on-time or early departure still goes through the formula. What that yields for a non-positive delay probably needs a closer look, because cost should simply be zero there. In the caller, `setNumConstraintViolations` and `setNumViolationsAterEndAnchor` are bumped unconditionally once a departure exists; the comment even says so. The global auto-filter branch already checks `afterEndAnchorCost > 0.0`, so the counters disagree with the filter.

I'll return 0.0 early when the delay is `<= 0L`, before capping. Then in the caller I'll raise both counters only when `afterEndAnchorCost > 0.0`, which matches the existing filter condition. I gate on the cost rather than recomputing the delay in the caller, so there is one source of truth. That has a subtle effect. A tiny positive delay whose cost rounds to zero, because the weight product is cast to int, won't count as a violation. I think that is acceptable. Cost is still added to `addCost` and `setCostAfterEndAnchor` unchanged, just as zero now. Tests should cover three cases: a departure exactly at the anchor gives zero cost and no counter increments; an early departure is the same; and a late departure gives positive cost, increments both counters, and stays capped at `maxLateDeviationMillis`.